The file downloader misbehaves in two cases. If the target file already has the full expected length and the download restarts from zero, the old bytes stay in the file instead of being replaced. If a maximum download rate is set but the transfer never reaches it, no progress reports are delivered. Both cases should work: a full-length file is downloaded fresh, and progress is reported whether or not the rate limit is reached.

When the existing length equals the content length, the `FileDownloader` constructor resets `continueAtBytes` to 0. It leaves the file on disk, so the new bytes probably get appended to the old ones. I still need to confirm how the stream is opened. The fix I want is to delete the destination in that branch, so the restart begins from an empty file. Seeking or truncating later in the write path would also work, but it moves the decision away from where the offset is reset. The second problem is in `ThrottleAndReportProgress`. With a positive `maximumBytesPerSecond`, `ReportAndReset` only runs after the `Task.Delay`. When no delay is needed, nothing is reported, so the throttled path needs a report in that case too. While I'm there, the per-call 15000 ms `CancellationTokenSource`s for read and write should be disposed.

For tests, I'll turn the resume test into a theory over 0 and 1_000_000_000. The large value is a limit the local server never reaches. Both runs must pass the same checks: the download finishes, `reports` is not empty, and every `ReceivedBytes` lies between 12_345 + 1 and `Source.Length`. A second test writes a zero-filled file of `Source.Length` bytes and passes `Source.Length` as the resume offset. After the download, the file must equal `Source` byte for byte, which rules out both appending and leftover zeros. Both tests delete their temp file at the end.